The main window offers Japanese, English, Simplified Chinese and Korean, but no Traditional Chinese, so users in Taiwan have no display language of their own. Users should be able to switch the tool to Traditional Chinese the same way as the other languages. Separately, when a prompt asks whether to write settings to the controller and the user answers Yes, a successful write is treated as a failure. This should be inverted so that only a failed write counts as a failure.

Each language in the main window view model is a DelegateCommand set up in the constructor. Each one calls a small Execute method that passes an LCIDTypes value to SetNewLanguage. Adding Traditional Chinese means following that pattern exactly: a LanguageZhTWCommand whose handler passes ConetEnums.LCIDTypes.Zh_TW. The pattern is already there, so I see no reason to build a data-driven language list for this. I still need to check that the Zh_TW enum value exists, that the command property is declared next to the others, and that the view has a menu entry bound to it. Translated resources will be needed too, or the switch will show fallback text.

The save bug is in the MessageBoxResult.Yes branch. It calls controller.WriteSettings() inside Task.Run and returns false when the write succeeds. The condition is the wrong way round, so a good write is reported as a failure, and probably a bad write is treated as a success. Negating the condition puts the early false return on the failure path, which is what the rest of that task expects.

I will also give ShowSplash's cancelAction a default of null. Splashes that cannot be cancelled can then be shown with just a message. Existing callers that pass an action still work unchanged. Tests should check both outcomes of the Yes path: a successful write goes on, and a failed write gives false. A test should also confirm that the new command sets Zh_TW.